On the To schedule tab, tapping Load more shows more interventions. But after switching to another tab and coming back, the list does not cleanly show its first page again. A full refresh should always restart paging, so a returning user sees the same first page as on first entry. Subsequent Load more taps should then continue from there. Please fix this and cover it with an end-to-end test.

In the planning view model, RefreshScheduledTasks and the parameterised refresh both reset InterventionCountStart to zero. They do it through Device.BeginInvokeOnMainThread, which only queues the assignment. The comments say the first page starts at InterventionCountStart. So the request built right after that line probably still uses the old offset left by LoadOnDemand, and the reset lands later. When the tab is reopened after Load more, the "first page" can come from the wrong start. I will assign InterventionCountStart = 0 directly in both places, so paging restarts before the interval is computed. Wrapping the whole refresh in a main-thread dispatch is the alternative, but it would alter more than needed. iOS asks for the whole day without paging, so it is unaffected. Whether the property's change notification is fine off the main thread still needs a look.

The test seeds six extra interventions through the back office. It then opens tab 1, taps Load more, moves to tab 2 and back to tab 1. It asserts "(5 items)" on first entry, "(7 items)" after Load more, and "(5 items)" again on return. That pins down that the refresh on return resets the offset instead of reusing the advanced one.